Loading schedule settings fails with an unhandled exception when the settings file exists but cannot be opened for writing, for example because it is read-only or access is denied. Loading should fall back to default settings instead of crashing, because callers expect a non-null result.

Right now the loader checks File.Exists and then opens the file with FileMode.Open. That constructor asks for read/write access by default. The try/catch only wraps the deserialization inside the using block. If the file is marked read-only, the user lacks write permission, or another process holds it in a way that blocks opening, the FileStream constructor throws outside the catch. That exception escapes the method, even though the comment promises callers always get a non-null ScheduleSettingsFile.

I'll make two changes. First, request FileAccess.Read, since the method only reads; this alone fixes the read-only case. Second, move the try so it also covers opening the stream. Then any remaining failure, such as a file deleted between the Exists check and the open, or a sharing violation, falls through to the ??= default. The using block still closes the stream if deserialization throws.

A test should load a read-only but valid file and get its values back. A locked or unreadable file should return a default instance instead of throwing.